The scene builder creates components and fills in their fields, but some things come out empty. The camera manager has no freeze-particle effect, and the player has no walk-dust effect. Any field holding an array of sprites, audio clips or colours is always set to an empty array, so components that pick from a few variants have nothing to index. The built scene should have these particle prefabs assigned, and art arrays should start with a few blank entries so the scene runs and can be filled in by artists.

The scene-building code constructs the camera manager and the player, and it sets most of their fields by hand. It leaves the freeze-particles reference on the camera manager and the walk-dust prefab on the player unassigned. There is already a ParticlePrefab helper used elsewhere. I will call it with "FreezeParticles" and "WalkDust" and store its gameObject in each field. The names should probably match whatever the particle prefab setup expects, and I still need to check that.

The generic field filler walks each field type through a chain of checks. Any array falls into the t.IsArray branch and gets Array.CreateInstance with length 0. For art arrays such as light sprites, sounds or colours of a kind, an empty array makes runtime code that picks an index fail or do nothing. I will add a branch ahead of the plain array case that checks the element type with a small IsArt predicate covering Sprite, AudioClip and Color. It builds a length-3 array, and each slot gets its own Activator.CreateInstance value. For Color that gives a default struct. For Sprite and AudioClip, which are Unity objects, I need to check that constructing them this way behaves; the existing Object branch already calls Activator.CreateInstance on non-abstract Object types, so this follows the current convention.

The order of the branches matters. Array types are not assignable to Object, so the new check belongs between the Object branch and the generic array branch. Arrays of other types still get an empty array. A test should confirm three things: a Sprite[], AudioClip[] or Color[] field ends up with three non-null entries, an int[] field still ends up with zero entries, and both particle references are non-null after the scene is built.